When the selected image changes to an image that isn't in this view's file set, the render view still takes it as its selection. Later selections should update the view only when the image belongs to its own files. Otherwise the view shows or processes a file it doesn't own.

Right now the initial selection already checks membership. The constructor builds imageSelectProperty from selectImageProperty.Value only when it is non-null and allImages contains it; otherwise it falls back to the first file. The subscription on selectImageProperty.ValueChangedAsObservable checks only for null, though. Any later non-null image goes straight into imageSelectProperty, even one from another file set. So the startup path and the update path disagree. I'll add the same allImages.Contains test to the subscription, so a foreign image is ignored and the current selection stays. I'm not picking a fallback to First on a foreign image, because that would throw on an empty set and would drop a valid current selection.

Edge cases are a null image, an image from outside the set, and an image in the set. A test should check that a foreign image leaves imageSelectProperty unchanged and a member image updates it. I'll also reword the comment so it's clear the First fallback applies only at construction.